A Stop issued while an upload is winding down, for example shortly after a Pause, is sometimes lost: the client ends up idle without having killed the server-side transfer or reset its chunk state, so progress and status are wrong and the next Go continues from stale state. Every Stop should take effect reliably, and Stop followed by Go should be repeatable on the same client.

When the run loop exits, it reads this.status and acts on it first. On STATUSSTOP it calls SendKill if there is a tid, zeroes nextChunkIdx and resets chunkDataManager. On STATUSFINISH and STATUSFATAL it does its own reset. Only then does it wait for runningThread to reach zero and clear running. A Stop that arrives after the status check but before running goes false is missed. The pass has already taken the non-stop branch, and since running is still true, Stop probably assumes this pass will handle it. The window is widest right after a Pause, because the loop can be sitting in the wait for worker threads.

I will wait for the workers first. Then, inside lock(this), I read the status, act on it and clear running as one step. A Stop then lands either before that block, and this pass handles it, or after it, and it starts a fresh pass. I need to check that Stop and Go take the same lock on this, or the atomicity is pointless. I prefer this to re-checking status after the wait, which would only narrow the window. Doing the reset after the wait also means chunk threads have released their buffers before chunkDataManager.Reset runs. SendKill now runs under the lock, so Stop and Go callers may block briefly during it. The test should cover several Go/Stop rounds on one client, both with a plain Stop and with a Pause shortly before it. Each round should end with CanGo true, status "Stop", progress 0 and nothing stored, followed by a whole upload.